The launcher's status line after each step looks up the web view on top three separate times while building one message. That is wasteful and makes the printed content and pause state harder to trust as one consistent snapshot. The output text itself should stay exactly the same.

Right now the status printer in Launcher first echoes anything in Device.SentOut past the `sent` counter. It then prints either "> no activity left" or a line naming Device.Top's type. That second line calls WebViewOnTop() three times: once for Data, once for the Url fallback, and once for TimersPaused. If the lookup walks the activity stack, that is repeated work. If anything shifts between calls, the line could mix state from different views. The if/else with single-statement branches also makes the long expression hard to read.

I'll return early when Device.Top is null, then fetch the web view once into a local and build the same message from it. The format stays identical: "Data ?? Url", plus " (paused)" when timers are paused. I'm not adding a null check on the result of WebViewOnTop(). Its contract for a non-web top activity probably still needs a look, since it would throw just as it does today. A test should pin the exact output for the no-activity case, a page with Data set, a URL-only page, and a paused view.